The hint-group controllers name the value returned by the hint groups badly. The tutorial controller calls it `color` in setup and `r` in its row and column check methods. The main controller calls it `isChecked`, and it has two scale-change handlers spelled `RowHIntGroupChangeScale` and `ColHIntGroupChangeScale`. The value is a signed change to the count of unsolved hint groups, but these names read as a colour, a boolean or nothing at all. That makes the completion logic easy to misread. I want names that say what the value means and correctly spelled handlers, with behaviour left exactly as it is.

In the tutorial controller, the setup loops call `AddLogicHint` on each column and row group, passing the solution data from `mapRenderer.IsColorPixel`. The result goes into a variable named `color` and is added to `remainLogicGroupCount`. In `RowHintGroupCheck` and `ColHintGroupCheck`, the result of `NotAutoCheckLogicHints` goes into `r`, is added to the same count, and the controller calls `Complete()` once the count reaches zero and it is not already complete. Both values are integer adjustments to a running tally of unsolved groups. The name `color` suggests a pixel colour, which is wrong here, and `r` says nothing.

In the check methods I will use `remainChange`, because that value is a delta to the remaining count. The main controller's comment says each group reports only changes, never the same state twice, and the main controller will use `remainChange` too, so the two controllers stay consistent. In the setup loops I will use `check`. It is a lighter name, and I keep it because that value seeds the count rather than adjusting it mid-game. I am only renaming locals, so the arithmetic, the zero test, and the `IsComplete` guard stay the same.

In the main controller I will rename `isChecked` to `remainChange`. Its `== -1` test still gates the auto-fill branch, so that logic is unchanged. I will also fix the `HInt` typo in both scale handlers and in their subscriptions to `zoomController.OnChangedScale`. Those handlers are private, so no other class should reference them, though a quick search is still worth doing. No behaviour changes, so no new test is needed. Compiling and running a tutorial puzzle to completion is enough to confirm nothing shifted.